The status bar's zoom element gets its menu text and tooltip from the old `LocalizedResources` set. The other status bar elements and some dialogs are being moved to a single resource container. The zoom element should resolve its strings from the same source, so that localization stays consistent.

Right now the zoom element does two lookups against `SpreadResources.LocalizedResources`. One is in the attach path, where the fallback text for `StatusBar.ContextMenu.Zoom` comes from the key "StatusBar.ZoomMenuStrip"; `Localizer` only uses that fallback when no override exists. The other is in `GetTextTip`, which returns "StatusBar.ZoomTextTip". The sum, min, max, count, numerical count and average elements, and also `PictureFormatDialog`, are switching to `SpreadResources.ResourceStrings2`. If zoom stays behind, it is the one status bar element reading from a different container.

The fix is just to point both lookups at `ResourceStrings2` and keep the key names as they are. I am not adding a wrapper, because the sibling elements call the container directly. I still need to check that `ResourceStrings2` actually holds both zoom keys; otherwise the fallback menu text and the tooltip could come back empty. A test should check that the zoom menu text, when not overridden, and the tooltip are both non-empty and match the resource values.